The shift model (PosShiftModel) holds its session in a private field named `dle`. The name is unclear and appears in every partial file of the class: opening a shift, cash movements, location resolution, blind-close role lookup, and report and slip printing. Anyone reading these files has to work out what `dle` means. The wanted outcome is that the field reads plainly as the session it holds, following the underscore convention for private fields, with no change at all to behaviour. The constructor signature, the public members and all printing and flash results stay exactly as they are.

Today the PosShiftModel constructor stores the PosSession it receives in a private field called `dle`. Every partial file of the class reaches the session through that field. The printing part, for example, uses it to get the Life token for PosGuestPaper.PrepareAsync and PrintAsync, for PrecheckText, and for ShowFlash in NoteSlip. The opening and movement code passes `dle.Life` to the controller and uses `dle.TakingSettings`, `dle.Log` and `dle.SupplierPayables`. The problem is only readability. The name says nothing, while the constructor parameter is already called `session`.

I'm renaming the field to `_session`. That matches the parameter and gives the usual private-field prefix. I considered making the field readonly while I'm at it, since it is only assigned in the constructor as far as I can tell. I'll keep this change a pure rename so it stays easy to review, and leave readonly for a separate look. Exposing the session as a property would widen the public surface for no gain.

The field is declared in one partial file and used in several others, so all of them have to change together or the class won't compile. In the printing file that means PrintReportAsync, which touches the session five times, and NoteSlip. Elsewhere it covers OpenAsync, WarmCountOptionAsync, the movement and payout path, the drawer amount text, LocationId, SelectLocationAsync and Busy. I should search the whole class for any remaining `dle` mentions, including the parts beyond what I edit first, such as the tail of RunAsync and the slip printing after supplier posting. I also need to check that no other code reaches the field through reflection or a name string. It's private, so that is unlikely.

No behaviour changes. The same Life token, location and operation id still flow through. NoteSlip still maps Queued to the queued message, Failed to the failure text with its reason, and anything else to printed-ok. Existing tests should pass unchanged. If tests for NoteSlip's outcome mapping and for the report print arguments already exist, they are enough. If not, one test that prints a Z report through a fake session and checks the flash message would show the rename kept the wiring intact.